The filter-expression text box behaves wrongly in two ways. First, when the control is reloaded, its key handlers get attached a second time, so each keystroke is handled twice. Second, picking an IntelliSense suggestion that doesn't begin with the typed word corrupts the text or throws. Each key should be handled once per press, and choosing any suggestion should insert it cleanly.

OnControlLoaded hooks KeyUp and PreviewKeyDown on TextBoxFilter, plus probably other handlers further down. Loaded can fire more than once, for example when the control is re-parented or its tab is re-shown, and nothing stops the subscriptions from stacking. The simplest fix is to unsubscribe from Loaded as the first step inside the handler, so setup runs exactly once. I considered unsubscribing in Unloaded instead, but that means mirroring every attachment. Since the handlers only reference the control's own parts, keeping them attached across an unload is probably fine. The summary comment needs updating to match.

For completion, the code strips currentWord.Length characters from the selected item's text. It assumes the item starts with the current word. When it doesn't, because of case, fuzzy matching, or an empty list context, the result is garbage, or Remove throws if the item is shorter than the word. I'll check the prefix with StartsWith. If it isn't a prefix, I'll insert the whole item preceded by a space.

Tests should cover a reload followed by one keystroke being handled once, a prefix match, and a non-prefix item shorter than the typed word.